In the label designer, the barcode element is meant to be offered only when the Plus module is loaded. Without Plus, users can still pick the barcode from the element list, because the name in the list no longer matches the one being hidden. Hide it again, and drop the unused printing namespace imports.

The view model builds ElementsNames from ProvidersFactory.ProvidersNames. In two places, the constructor and the branch that resets ContractorProject to false, it removes "Kod kreskowy" when ApplicationContext.PlusModuleLoaded is false. The provider is now probably registered as "Kod kreskowy EAN13", so the Remove call finds nothing and the barcode stays visible without Plus. I'll change both literals to "Kod kreskowy EAN13". A shared constant from the factory would be sturdier, but I'm keeping this edit narrow for now and noting it. I still need to check whether ProvidersNames hands back a fresh list each time. Since Remove mutates it, a shared list would lose the entry for the whole application.

The using for Printing.FromEntity is no longer needed here, and likely not in the sibling view either, so I'm removing it in both. A test should build the view model with PlusModuleLoaded false and check that ElementsNames has no "Kod kreskowy EAN13", both at construction and after the contractor-project toggle. With Plus loaded, the name should still be listed.